When the player's gun is emptied and thrown away, the thrown copy is supposed to vanish after 5 seconds. Right now it never does, so thrown guns pile up in the scene. The throw's extra force also always pushes toward the upper right, even when the player faces left. The thrown gun should always disappear after 5 seconds and should fly forward in the direction the player faces.

Right now ThrowGun sets the velocity, calls CreateGun, and only then waits 5 seconds with WaitForSeconds before calling Destroy(go). CreateGun calls StopAllCoroutines, and the comment there says that this cancels a pending ThrowGun. Because ThrowGun calls CreateGun itself, it stops its own coroutine, so the wait and the Destroy never run and the thrown object stays in the scene forever. I could move CreateGun after the wait, but that would delay the new gun by 5 seconds. I could also exclude this coroutine from StopAllCoroutines, but that would take bookkeeping. Destroy(go, 5f) is simpler: Unity runs the timed destroy outside any coroutine, so calling it before CreateGun means the cleanup survives StopAllCoroutines. I also need to update the comment in CreateGun so it no longer says the Destroy stops.

The extra AddForceAtPosition uses a fixed (10, 10), which pushes to the right even when the player faces left. Using 10 * direction.x matches the launch velocity, and direction already falls back to 1 when lastFaceDirection is 0. The same fix belongs in GunItem's throw. A test should empty the gun, check that exactly one ThrowGun exists, wait a little over 5 seconds, and check that none remain.